Under Mono, looking up a database connection string by key can come back with nothing, or with the wrong value, once the app is serving web requests. The lookup should always use the application's own configured connection strings, whatever request is currently in flight.

Right now ConnectionString(connectionKey) goes to System.Configuration.ConfigurationManager.ConnectionStrings every time it is called. On Mono, once a web request exists, that property reads config sections for the request's path rather than for the application. So a lookup made during a request can resolve against a different section, and settings can end up null, which makes the method return null. I'll capture the collection once in a private static readonly field and index into it. The static initializer probably runs before any request context exists, although that depends on when the class is first touched. I prefer this to re-reading the property or going through per-path web configuration, because those would bring back the same path dependence.

The edge case is first use: if ConfigurationManager is first touched inside a request, the snapshot could still be taken per path. That probably means the class should be touched at startup, around where ConfigurationProvider is set, and the startup code still needs a look to confirm this. A snapshot also means later edits to the config are not picked up, which is fine for connection strings. A test should check that a known key returns its configured string, and that an unknown key still returns null.